The header constant for byte value 3 in the ZZ download writer is named ET, with a matching comment, but that byte is the ASCII end-of-text character, normally called ETX. The neighbouring constants GS and RS use their standard names. The mismatch makes the header format harder to read and check against the control-character table. The constant should carry the standard name. The bytes written must stay exactly the same.

The writer marks the end of the first ZZ line, after the checksum field, with a private const byte named ET, set to 3, and it uses the same constant again at the end of the closing zzDone line. Value 3 is the ASCII end-of-text control, conventionally ETX. The GS and RS constants next to it already use their ASCII names, so ET is the odd one out. Someone checking the framing against a control-code table could easily wonder whether ET stands for something else. This belongs with the naming cleanup going on in related code, such as DefaultFileDataFormat becoming DefaultFileDateFormat.

I'll rename the constant and its comment to ETX and update the two format calls that cast it to char. The constant is private, so nothing outside this class can refer to it, and I shouldn't need to search further. The value, the field order and the trailing space and newline all stay the same, so the output doesn't change. A test that builds a ZZ file from a small input and checks for byte 3 right after the checksum and after the GS on the last line would confirm the rename is purely cosmetic.